The level tests build their own ad-hoc copies of the bike game's scenes: a "Level3" with hand-placed pause buttons, a bare piece bar, and a tutorial whose popup is called "popup". The names and contents drift from what the game's scripts actually look up. The start program also cannot run the bike game at all, only the uGUI flow. I want one description of each bike scene, under its real name (LEVEL1 to LEVEL13, LevelEditor, TutorialScene), that both the tests and the start use. Passing the first word bike should start the bike game. I also want a test that pins down that pausing the editor more than once saves the level only once.

Today the level tests keep three private scene builders. `Level` registers a scene under whatever name it is given and fills it with the `Playerpos` marker, a `Pausesetup` parent holding the `PauseButtons`, `Accelerate` under `Controls`, the replay and home textures, a camera, a parser and an `Editortarget` with a 60-second target. `PieceBar` creates the piece prefabs, a camera moved 12 units back, `Soundmanager`, `RTControllers`, the `Playarecontrols` control and `Inventory`, then runs a frame without loading any scene. The tutorial test wires `TutorialCheck` by hand to a GUITexture named `popup`. The menu tests' base class holds yet another big builder.

None of these is the scene as the game has it. They use the name "Level3" where the game loads "LEVEL3", and "popup" where the script's field is `MainPopUp`. The start program needs the same scenes to run the bike game from the command line, so copying the builders there would give a third copy to drift.

So I am moving every set-up into one shared place that the start and the tests both call. `Level` becomes a thin helper: it takes the scene name and a set-up action, registers it, loads it and runs one frame. I could have kept `PieceBar` and the inline tutorial wiring and only renamed objects, but then the editor and tutorial tests would still not go through a real scene load, and nothing would tie them to what the start runs. Now each test names a real scene: "LEVEL3" with the bike-level set-up, and "LevelEditor" and "TutorialScene" with theirs. The replay assertion then expects "LEVEL3" as the loaded level name.

This carries risks I still need to check. The piece-bar test and the tutorial both use `ClickPiece`, which assumes the bar's layout and the camera 12 units back that `PieceBar` used to build. The editor and tutorial set-ups must therefore supply the same pieces, camera, `Inventory` and controls. The tutorial test still expects the first popup texture to be "step0" and the arrow textures to be named "up", "left" and "down". If the shared set-up generates names with a helper that counts from 1, the step names would be off, so the tutorial set-up must name them to match.

The editor test gets stricter. Once the ramp is added, it taps the pause point at (1239, 560), runs 1.1 seconds, and presses `Pausecontinue`, twice over. Then it asserts that the stored `createulevels` code is five capital letters. It also asserts that the levelname fields on the server's first page are exactly that one code, so a second pause must not upload again. Next it sets `prevCreated.lvledit` to false, probably so the level is not treated as an existing one being edited, and turns on the test-mode flags. It then taps (1239, 675), which I take to be the pause control in test mode. After 1.1 seconds it checks that the code is unchanged and that the page still holds a single levelname. Only then does it stop the server and press `Pausehome`, which must go to "Menu", clear the flags, set `Editortarget.isreset` and leave the time scale at 1.

Beyond this file, the start learns the `bike` word: it registers the bike scenes, and each later word names a GUITexture tapped at its centre. The menu tests' base class sheds its builder in favour of the shared bike menu. The tests should pin down the single save across repeated pauses, the real scene names on replay, and the tutorial gating on `MainPopUp`.